The manual distribution screen fails silently or shows stale data when things go wrong. Reprinting the last order can fail with no message. A failed network load can leave old header and item lists behind. A weight-reading error leaves old weights on screen. Confirming a quantity via the keyboard can trigger further weight handling. Operators need clear feedback and no stale values.

In btnPrint_Click, the reprint path reads SDOrderNo from the ini file and calls print, but the catch block is empty, so a failure disappears and the operator thinks the print went through. I'll log the exception message through logger and show a message box saying the reprint failed. In the data-loading method, the catch logs and shows the network message, but headers and items keep whatever they held before. Later code would then bind or work on stale or partial lists. I'll reset both to new empty lists before showing the message. I'm not setting them to null, so the code that follows probably still works without null checks, though I still need to check what it does with empty lists.

In the weight-reading handler, an exception is swallowed and the last weights stay on screen. That is misleading on a scale. I'll reset lblProductWeight and lblCurrentWeight to 0.000. This probably runs off the UI thread, so I'll use BeginInvoke and wrap that in its own try, because it can throw if the form is closing or its handle isn't created yet. In the key handler, once btnConfirm_Click runs for a valid txtQuantity, execution falls through to the product-weight check. That could act on the same scan twice, so I'll return right after confirming. Tests should cover four things: a thrown print shows the message, failed loading leaves empty collections, a weight error shows 0.000, and the quantity path runs btnConfirm_Click only once.